When GetHWCodeSimple hits an unknown hwbase or a WMI call throws, it returns the hash of empty input for every index. A caller stepping through indexes never sees the empty string that ends the walk. Only index 0 should get that hash; later indexes should get "".

Today the fallback at the end of GetHWCodeSimple does not depend on index. The switch may match no case, or a WMI call may throw into the empty catch. Either way it sets hwbase to 0 and returns Crypt.GetMD5_ASCII(""). A source that yields nothing returns "", which is probably how callers know they have walked past the last CPU or PCI adapter. The failure path never gives that signal. So a caller walking the indexes probably loops without end or collects the same hash again and again.

I could return "" on every failure. That would change the value at index 0, which current callers may depend on, so I keep the hash for index 0 and return "" only when index > 0. A negative index still gets the hash. The doc comment and the inline comment need to state the new rule. A test should pin an unknown hwbase to the hash of empty input at index 0 and to "" at index 1.